The scrolling-text edit form takes an update handler and an "on create" flag, but the base form never receives them and the form does not build cleanly. Property edits and first-creation behaviour should work here as in the other unit forms.

Today the ScrollingTextForm constructor accepts varStringUnit, updateHandler and isoncreat. It calls InitializeComponent and stores the unit, but it never passes the handler or the flag to its base form. The base form probably owns the logic that pushes property changes back through the UpdatePropertyDel and that treats a freshly created unit differently. Right now that logic gets nothing, or the file does not compile if the base has no parameterless constructor; I still need to confirm which. I could keep private copies of the two values in this form and call them myself. Chaining the constructor to base(updateHandler, isoncreat) is simpler and keeps this form consistent with the others, so the base stays the single owner of that behaviour.

InitializeComponent must also resolve for this partial class. The companion partial sets the form's size, name and title and wires Load to ScrollingTextForm_Load, so the existing load code still runs. The usings for Hmi.UI.Control and Hmi.UI.Property serve nothing in this file, so I drop them. A test should build the form with a stub handler and check two things. First, an edit reaches the handler. Second, isoncreat true and isoncreat false each give the base's expected creation behaviour.